Clicking the save button in this exam page should send the parent frame's second frame to the logout page, carrying the paper, exam and person IDs. Right now nothing navigates, probably because the emitted script is malformed, so the user never reaches logout and the submission flow stalls.

In btnSave_Click, the handler writes a script block that assigns parent.frames[1].location.href. The URL is concatenated straight into the JavaScript as a bare token rather than a string literal, so the browser sees logout.aspx?PaperId=... as an expression and throws a syntax error, and no navigation happens. The values already go through QueryValue, so the query parameters themselves are handled. The only defect is that the URL is not a string in the script.

The fix is to wrap the whole URL in single quotes and end the statement with a semicolon. Single quotes avoid clashing with the double-quoted C# string. A value containing a single quote could still break the literal, and I should check whether QueryValue encodes that character. A test should assert that the written script holds a quoted href carrying all three parameters and that it parses.